Deleting any assembly plan clears the header fields (order code, plan code, product model, begin time), even when the deleted plan is not the one shown there. Deleting an unrelated plan should leave the header alone, so operators do not lose sight of the current plan.

Right now `DeletePlan` casts its argument to a plan code and calls `ExecutePlanInfo_Delete`. On success it always resets `OrderCode`, `PlanCode`, `ProductModel` and `BeginTime` to empty strings before showing the success message. The comment even says this happens for a plan that was not running. So removing some other plan from the list wipes the header that describes the current one. The fix is to compare the deleted `planCode` with `this.PlanCode` and clear the four fields only when they match. The message box and the failure branch stay as they are.

I am not reloading the header from the business layer after every delete. That would be a bigger change, and the header already holds the code I need for the comparison. Edge cases: if `obj` is not a string, `planCode` is null. If the header is already empty, `PlanCode` is an empty string, so the two do not match and nothing is cleared, which is harmless. A test should check that deleting a non-matching plan keeps all four fields, and that deleting the matching plan clears them.